The test player cannot check whether the game servers a package uses are actually reachable. Add a check, written as "servers" in a check script, that makes sure each game server URL of the package for its configured server type answers. It must use the GAME_SERVER/ServerOverride address when one is set, so a run fails clearly when a server is down.

ApplicationArguments can already give the package's server URLs one at a time through ServerName(index), which returns null past the last one. Nothing gathers them into a list, and nothing maps them to the address the game's HTTP requests really try first. AssetLoader.A hands back that override ip and port from GAME_SERVER or Config/ServerOverride.xml. So a new availability check needs two helpers. Contains reports whether ServerName(0) exists. Get walks ServerName until it hits null and rewrites host and port with UriBuilder only when the ip is non-empty. That way the path stays as it is, and the check hits the same endpoint the game would. This is better than having the check read the override itself, because the rule stays next to the rest of the package logic.

The ServerAvailabilityCheck class and the "servers" line in the script parser come with this. The test should point GAME_SERVER at a loopback listener and expect the requested paths "/gs", "/gs", "/iab/" with the run passing. Then it stops the listener and expects a teamcity testFailed line that names "check server availability".